Editing a CAN TX message or an RX item in a setup dialog and then pressing Discard or Cancel does not undo the edit. The bus keeps the changed values. Discard and Cancel should leave every existing entry exactly as it was, on both CAN and RS232 buses.

Right now CAN_Protocol.Copy gives the copy its own hardware object and new rx_list and tx_list containers. Those lists still hold the same CAN_Data_Item and CAN_TX_Message objects as the original bus. Adding or removing items on the copy is isolated, but editing one changes the shared object. A discarded edit therefore reaches the real bus. A shallow clone of each TX message would not be enough, because its slot arrays (fixed_value, parameter, mask and the rest) would still be shared. So I'm giving CAN_TX_Message a Copy that clones each array. For rx_list I'll add a MemberwiseCopy to the data item base class and clone each CAN_Data_Item with it. The RS232 dialog builds its rx_list the same shallow way, so it needs the same per-item clone.

The tests should cover three things. Discard on the TX list must keep a message's DATA3 at its old value after a slot edit. Cancel on the CAN and RS232 RX lists must keep the old label. A fixed byte typed into a new TX message must survive a compile when the log buffer is empty. That last case is why Rematch_CAN_TX_Buffer should skip fixed slots. The TX message grid also needs its row unlocked under Mono, or the slot cells can't be edited at all.